The debug menu's API carries misspelled names: the accessor for its entry list is GetMethodtlist, the entry type is Methodtlists, and the singleton field is _instace. Callers and tests have to copy these typos. The names should be spelled correctly so the code reads cleanly and is easier to search.

DebugSwitchFunction keeps a lazily created singleton in _instace. It builds a List<Methodtlists> in _methodtlist by scanning the DebugSwitchFunctionSet namespace, and it exposes that list through GetMethodtlist(). "Methodtlists" is both misspelled and plural, yet each instance is a single entry holding Title, Format, Method, Value and the switch and edit flags. I'll rename the type to MethodEntry, the field to _methodList, the accessor to GetMethodList and the singleton field to _instance. The EventCall and UpdateEventCall overloads take the entry type, so their signatures change too. I'm doing a clean rename and not keeping an old-named alias, because the typo names are not worth preserving. That makes it a breaking change for any other caller. Those callers still need a search and update, probably menu UI code as well. While editing EventCall I'll also drop the unused result variable from the Switch branch's Invoke call.

In the PartsTests class, the calls to menu.GetMethodtlist() must become GetMethodList(). The tests should still pin the listed titles, their order, the value edits through items[1] and items[2], and the behavior of UpdateEventCall and EventCall(1). The rename must not change any behavior.